The programming class in PIC32.USBUpgrade stores the delegate behind its OnProgramming event in a private field called just `d`. Every place that raises the event for port errors, success, device errors, timeouts and programming failures reads that one-letter name. That makes the code hard to follow and hard to search, and it is easy to confuse with other locals. The backing field should get a descriptive name that clearly ties it to the OnProgramming event. Behaviour must stay exactly the same: subscription stays synchronized, and the same events fire with the same results.

Right now the class declares a private ProgEventHandler field named `d` and exposes it through a custom OnProgramming event. The event's add and remove accessors are marked with MethodImplOptions.Synchronized, so handlers attached from different threads are not lost. The programming routine checks `d` against null and invokes it in several places. One is after a port open error, where it reports TYPE_RESULT.PortError. The others are in the completion path, which reports Ok, and the failure branch. That branch picks Error, DeviceError or TimeoutError based on iStato. There is also a catch-style branch that reports Error after "Errore di programmazione!". The problem is purely readability. A field called `d` says nothing about which event it backs, and finding every place the event is raised means searching for a single letter.

I'll rename the field to `onProgramming`. That matches the event name in camel case, the usual convention for a backing field. I considered replacing the explicit accessors with a field-like event. That would drop the explicit Synchronized attributes and change the locking semantics, which goes beyond a rename. I also considered switching each raise to the null-conditional invoke or to a local copy. That would change how the null check races with unsubscription, so I'm not doing it here either. The goal is that every reference to `d` becomes `onProgramming` and nothing else moves.

The field is private, so subscribers only ever see OnProgramming, and that name stays the same. External callers are unaffected. The edge to watch is completeness. Every read of the field in the accessors, the port-error path, the Ok path, the three-way failure dispatch and the error branch has to be updated, or the build fails. I'll still look through the rest of the file for any other use of `d`, and for any local variable or parameter named `onProgramming` that could shadow the field. Casing matters too. In C#, `onProgramming` and `OnProgramming` are distinct identifiers, so the field and the event can coexist.

No behaviour changes, so a test would only confirm that nothing regressed. Subscribe a handler to OnProgramming, drive the port-error and the success paths, and check that the handler receives TYPE_EVENT.MessageProgramming with the expected TYPE_RESULT each time. Another check is that removing the handler stops further notifications. A clean compile already catches any missed rename.